The workstation setup form breaks in two common situations and mishandles one date case. If the selected post has no speciality, choosing it throws instead of treating it as a doctor post. If no current post is stored yet, opening the duty-doctor layout throws instead of showing an empty division box. A room whose start date equals the working date is also rejected, though it should be valid from that day on. All three should work so users can set up and use the workstation without crashes or wrongly rejected rooms.

Three separate defects live in the same form. In the post check, isSister comes from post.V021Speciality.Id.Value compared to VO21SpecialityNurse. A post with no speciality dereferences null and throws. The comment already says every non-nurse post takes the doctor path, so a missing speciality should simply give false. A null check before the comparison does that. I won't add a special branch, because the existing doctor path is the intended fallback.

In the duty-doctor layout, dutyDoctorLinkBox.SelectedObject is set from this.CurrentPost.Division. The comment admits this throws when ArmData holds no post. A null-conditional access passes null instead, and the link box should then start empty. The HiddenFilter and the required "CurrentDivision" attribute stay as they are, so the user still has to pick a division. Whether GetDutyDoctorDivisionCriteria itself touches CurrentPost still needs a look, since it could hit the same null.

In the room date check, the reject condition uses DateBegin.Value >= CurrentDate. That rejects a room on its own start day, as the comment's 05.03 example shows. Changing it to > makes DateBegin inclusive, which matches how DateEnd is already treated: rejected only when strictly before the working date. I'll update the comment example to match. This assumes DateBegin is always set, which is what the current code assumes too. Tests should cover three cases: a post with a null speciality resolves to the doctor path, the layout loads with no stored post, and a room is kept on the day it begins and rejected the day before.